The async socket command code that talks to the RFID readers is hard to read and review. Command bytes are written as conversions of plain literals. Some methods declare a command byte they never use. The routine that splits a list of hex entries into multi-packet 0x51 frames uses names like Slpen, task, num and byte1 that say nothing about the frame. I want this code readable enough that the framing can be checked by eye. Every byte sent on the wire must stay exactly the same, because deployed readers depend on these frames.

Today the inventory commands (StartMultiEPC, StopMultiEPC, StartMultiPwdEPC, both StartMultiTagsUser overloads, SingleEPC) set their opcode with Convert.ToByte on a literal such as 0x17, 0x18 or 0x16. It works, but it reads as if a runtime conversion were needed. A byte local can take a constant that fits in range directly, and all of these do, so plain assignment gives the same value. The fixed 0x51 frame builder and the multi-packet writer each declare a local cmd set to 0x51 and never read it. Both write 0x51 straight into buffer[1], so that local is dead and only misleads.

The multi-packet writer is where the naming hurts most. Slpen holds the number of entries in the current packet: SleepTime for every packet except the last, and Sum for the last one. task is the packed entry area, sized at 12 bytes per entry. num is the write offset into it, and byte1 is one decoded entry. I'll rename them entryCount, entries, offset and entry, and update the comment that refers to the end of task. I'll also drop Convert.ToInt16 around Sum and SleepTime when assigning to the int. This assumes both are int-compatible, which the loop bounds and `index += SleepTime` suggest, but I still need to look at their declarations. ToInt16 would also throw past the short range, while plain assignment would not. That difference only matters for counts that no 12-byte-per-entry packet could carry anyway.

I'm keeping the algorithm exactly as it is rather than folding the two near-identical branches into one. The branches differ in small ways. The full packet iterates over SleepTime entries, while the last iterates over Sum. The packet-count byte for the last packet sits in a part of that branch I want to re-read before touching anything. Merging them would mean reasoning about frame equivalence, not just names. A pure rename is something a reviewer can verify mechanically, and that is the point here. GetSumPack must still run before the loop, since it sets Sum.

One subtlety: the class has a field reached as this.cmd, which the PackSelector calls use. Removing the dead local cmd from the two hand-built frame methods means any later bare `cmd` in them would bind to the field instead. I need to confirm neither method mentions cmd anywhere else. If one did, the type mismatch would probably fail to compile rather than misbehave silently, which is reassuring, but I'd rather check. The methods that keep a local cmd are unaffected, since they still pass it explicitly to this.cmd.PackSelector.

The same style of cleanup fits the neighbouring files: the EPC list parsing, the scramble-tag matching, and the device-type detection messages. There I'm only renaming locals like time, num2, ss and ss6 and dropping unused assignments. Nothing in those files changes behaviour.

A test should capture the exact bytes each method hands to Send, taken before and after the change, and assert equality. For the opcode methods that means the PackSelector output for 0x16, 0x17 and 0x18 payloads, including the 8-byte and 9-byte user-data variants. For the multi-packet writer it should use a list of entries long enough to produce several packets, with some entries shorter than 12 bytes. For every packet it should pin the length byte (entries plus 11, minus 6), the packet count, the packet index, the total entry count, the packed data with its trailing zeros, the wrapping checksum over bytes 1 up to the last data byte, and the closing 0x0D 0x0A.